The PDF report code is hard to follow because several names don't describe what they hold. The counterparty helper stores a boolean under `providerFirm`. The company-details lookup calls an entity `selectedCompTuple` and the address string `adrs_`. The entity-info wrapper and the drawing code label the returned phone number and tax number as `contact` and `emailPan`, so the Email/PAN wording contradicts what is actually printed. A fixed gap width is called `fixedBoxWidth` even though it is the space between the boxes. I want clear names, with no change to behaviour or to the rendered output.

The counterparty helper loads the provider's TransactionEntity together with its TransactionCategory and compares the category's TransactionType to Main. The resulting bool is stored as `providerFirm`, which reads like a Firm object. A missing entity or category gives null compared to Main, which is false, so the provider's id is returned. Renaming the variable to `providerIsOwnFirm` makes the ternary read correctly and leaves that null path alone.

GetCompanyDetails already declares its return tuple as (address, phoneNo, taxNumber), but the local names don't fit. The variable holding a single TransactionEntity is called `selectedCompTuple`, although it is not a tuple. The formatted address is `adrs_`. I'll rename these to `entity` and `addressText`. The fallback order stays the same: firm default address, then the first firm address, then the person default address, then the first person address. The two-space join stays, an empty string still comes back when there is no address, and the phone still falls back to "". An unknown id still returns (string.Empty, string.Empty, null), and taxNo still comes only from the firm, so persons keep a null tax number.

The real mismatch is in GetEntityInfo. It forwards to GetCompanyDetails but declares its tuple as (address, contact, emailPan). Nothing reads these as email or PAN values. The caller adds Constants.ContactPrefix in front of the phone and Constants.GstinPrefix in front of the tax number. I'll give the wrapper the same element names as GetCompanyDetails rather than deleting it, because the drawing code calls GetEntityInfo by name. Removing it is possible, but that is wider than a rename. The sibling wrappers (GetFirmInfo, DrawTableHeaders, TrTabelHeader) follow the same forwarding pattern, and I'm leaving them as they are.

The drawing file needs matching changes. The deconstruction becomes (address, phoneNo, taxNumber), and the "Contact and Email/PAN" comment becomes "Phone and tax number". `fixedBoxWidth` becomes `boxGapWidth` in all three places it is used: availableWidth, toBoxX and dividerX. The arithmetic doesn't change. For a 535-point container, each box is still (535 − 16) / 2 wide, and the divider still sits in the middle of the gap. I need to rename every use of `fixedBoxWidth` so nothing is left pointing at the old name.

Tuple element names in C# are not part of the runtime type. Renaming them therefore changes no behaviour, and positional deconstruction works as before. The compiler will still flag any caller that uses `.contact` or `.emailPan` by name, which helps. Before finishing I should still search the project for other callers of GetEntityInfo that reference those element names.

Tests should check that the behaviour is unchanged. The counterparty result should be correct when the provider is Main, when it is not Main, and when the provider entity is missing. GetCompanyDetails should return the empty/null tuple for an unknown id, prefer the firm default address, fall back to the person, and return a null tax number for a person. The rendered contact line should still join the phone and GSTIN segments and leave out either one when it is empty.